Three problems in the live voice session. An error from a failed chat answer stays on screen even after a later answer succeeds. When a system audio device fails to open, the warning gives no reason, and it says nothing at all while a microphone is still capturing. The "use Sources" setting is enforced only by the session, not everywhere the Sources profile is used.

Right now the session start checks `settings.GetCurrent().Ai.UseSources` itself before asking `profiles.IsSupported()`. Any other caller of the profile source skips that setting, for example the context refresh triggered by the device monitor. I'm moving the check into ContentSource.IsSupported, so the session only asks `profiles.IsSupported()`. The setting will then hold everywhere. The audio warning is built only from `capture.IsListening` and SessionId. If a microphone captures while a system device fails, IsListening is true and no warning appears. I'll prefer the capture's LastError, now exposed on IChatSession, and fall back to the old message. For chat, the catch sets ErrorMessage but a success never clears it, so I'll set it to null right after SendMessagesAsync returns.

Tests should cover three things. First, a Sources document reaches an answer only when UseSources is on, after a refresh. Second, an error from a bad BaseUrl disappears after the next good answer. Third, a broken render file is named in the warning, both with a working microphone and with none.